When the scene is built at startup, the player's active item slot on the arms has no tool models attached. The hook, fishing rod, hammer, axe and spear have nothing to show, so equipping them displays nothing. Each tool needs a model under the arms, hidden until it is selected.

In SceneStart the code builds the arms, sets player.armsAnimator.armBase to the arms transform, adds an ActiveItem component and assigns it to armsAnimator.activeSlot. It then moves straight on to the camera, FirstPersonController and CharacterStats, and never sets the ActiveItem's tool fields. If ActiveItem toggles or animates those objects when a tool is equipped, it probably finds null references, so the tools either never appear or throw errors.

I'll create one child per tool with the same Make helper, named "Hook", "FishingRod", "Hammer", "Axe" and "Spear", parented to arms.transform. I pass false, which I read as starting them inactive so only the selected tool shows. I'll confirm what that flag does in Make. Parenting them to the arms means they follow the arm animation. This belongs right after activeSlot is assigned, while arms and activeItem are in hand. A test should check that all five fields are non-null, parented to the arms and inactive at start.